In SendReportToUsersForm, the mouse-click handling for the listViewDP list is named ListViewPMouseClick, both the event handler and its four-argument overload. The name drops the "D" and does not match the control it serves. This sits alongside other misspelled identifiers across the forms (Attachements, SelectedSubItemwIndext, WithOfColumn, the *Lable labels, _technicalResponsbileChk). The mismatch makes the handlers harder to find and read. The wanted outcome is handler names that match the control, with the form behaving exactly as it does today.

Right now the constructor wires listViewDP.MouseClick to ListViewPMouseClick(object, MouseEventArgs). That handler hit-tests the list, works out the column index of the clicked subitem, and passes the item, the event args, that index and the subitem to an overload of the same name. The overload acts only when EventArgs.Button is MouseButtons.Right. The comments say only columns 1 to 4 get a menu, and column 0 gives index 0, which opens none. Nothing is broken. The only problem is the name, which points at a "P" list that does not exist.

I will rename both overloads to ListViewDPMouseClick so they match the control. I have four places to update: the subscription in the constructor, the event handler's declaration, the call from the event handler into the overload, and the overload's declaration. I am keeping the overload pair rather than merging it into one method. Merging would be a behaviour-adjacent refactor, and this pass is purely about names, like the companion renames in the other forms. Overload resolution stays unambiguous because the parameter lists differ, so the call inside the handler still binds to the four-argument version.

Since these methods are private, the rename should stay inside this class. It is still worth a quick search for any reflection or designer reference to the old name. A test, or a manual check, should confirm two things: a right-click on a data column still opens its menu, and left-clicks and column 0 still do nothing. That shows the event is still connected after the rename.